In the second-screen tests, the check that reads back the notified device list scans the whole log for any line containing "ipc_type=5" and the device id. It does not require that line to be a launched nearby-devices notify URI, so an unrelated log line could be picked up and the test could parse the wrong text. The read-back should pick only launched notify lines, matched the same way as the other launch assertions.

Right now `Launched` locks `logWriter`, splits the log into lines, and returns true if any line contains "launched URI: quavilor-nearbydevices://md/notify?" and also every requested part. The list read-back test skips that helper. It takes its own lock and calls `Last` on lines containing "ipc_type=5" and `PhoneB`, then cuts from "quavilor-nearbydevices:" onward. Because that filter never checks for the launched-URI prefix, some other logged line that mentions the device and type could be chosen. If that line has no "quavilor-nearbydevices:" in it, `IndexOf` gives -1 and `Substring` throws. The locking and splitting are also duplicated in two places.

I'll have the helper return the matching lines as an array instead of a bool, and redefine `Launched` as "any match" on top of it. That way `Notified` and the other existing callers keep working unchanged, and the read-back test takes `.Last()` from the same filter under the same lock. Taking the last match still returns the most recent notification, as the test did before. If nothing matches, `Last` throws, which is a fine failure for that test. What needs to stay pinned down is that the parsed `ipc_data` decodes to JSON whose device names include "Tab & Co #1 50%", with '&', '#' and '%' intact.